Animation-type handling stops working whenever the last state the avatar recorded has no entry in the hash-to-type table. The update exits early and never looks at the animator again, so a move into a mapped state goes unnoticed. Transitions into mapped states should be detected no matter which state came before.

Right now the per-frame update returns early when animationHashToAnimTypes has no key for currentPlayAnimState. That field holds the state we last recorded, not the state the animator is playing now. So if the avatar starts in, or passes through, an unmapped state such as a plain idle, we return before calling GetCurrentAnimatorStateInfo. The later code that compares hash with currentPlayAnimState then never runs, and it is probably also where the stored hash gets refreshed. The method can get stuck there for good. The early exit really only makes sense when the table is empty, so I am narrowing the guard to animationHashToAnimTypes.Count == 0.

With that change, unmapped hashes now reach the code below, including isSameExecutionFrame and whatever lookup follows. I still need to check that every later access to the dictionary uses TryGetValue or ContainsKey and never indexes directly, or an unmapped state could throw. A test should start the animator in a state with no mapping, then move it into a mapped state, and check that the matching animation type fires. A second test should confirm that an empty table still does nothing.